The managers code carries small bits of noise that make it harder to read. In this file, the task-properties Save method copies its parameter into a second local just to rename it. Two places that take the single task out of a processed AML package cast it to TaskConstruct even though it already has that type. These should be tidied without changing behaviour, in step with similar cleanup elsewhere in the managers.

Save(aec.TaskConstruct construct) starts by assigning construct to a local named theTaskConstruct and never uses construct again. The cleaner fix is to name the parameter theTaskConstruct and drop the local, so the body stays as it is. One risk needs a check: any caller passing the argument by name as construct: would break. Both places that call ProcessAmlFile(TaskFilename) check that TaskPackageConstruct.Tasks.Count == 1, then cast Tasks[0] to TaskConstruct before moving its AML onto the parent and clearing the list. The element type is probably already TaskConstruct, which would make the cast pure noise. I'll confirm that from the declaration of PackageConstruct1100.Tasks and the compiler rather than assume it. If the element were a base type, removing the cast would stop the build instead of failing at runtime, so the risk is caught early.

This is the same kind of tidy-up as in the neighbouring manager files, where single-use locals get inlined, so I keep it narrow and leave the logic alone. I'm not changing the Count == 1 guard, the AML transfer, or SubTask.AML = null. Existing tests should pass unchanged. A useful test checks that Save still copies Id and the properties onto the construct, and that a single-task package still moves its AML to the parent task and empties Tasks.